The battle simulator has only been proven end to end for its core path: make two groups, add a hero to each, play a versus and see the result. Everything else a player touches is unverified. That includes the member frames on the versus and result boards, and the group buttons for adding a member, opening the group's page, renaming and saving, and deleting with a confirmation. It also includes the battle page's match count and stage picker. Any of these could break or never have worked without anyone noticing. They should work as a player would use them, and a test should drive them the way a player does.

Today the simulator test starts the simulator in its own scene, lets it load config, data and values, and taps to create two groups with one hero each. It then waits until `home.battleCount` rises, checks the battle counts and the saved group files, waits for the "Result" board and compares `Home/labelResult` to "W" or "L". Finally it waits for the main state to come back to "Simulator". The boards are only checked for the label. The group and battle pages are never opened at all.

So I want the test to cover the rest of what a player does, with assertions tight enough to catch a wiring mistake. For the versus board, I need to wait until `uiBattleState.GetActive()` is named "Versus" before looking, because the board comes up asynchronously after the start tap. Then I check that `Versus/Home/Grid` holds exactly one `ActiveSkillItem` whose name is the home hero's `info.Key`. Comparing names rather than a count also pins down which member each frame stands for. On the result board a count is enough: `Away/Grid` should hold a single `UICharacterFrameLow`, one frame for the single away member.

For the buttons, I could call the UI methods directly, but that skips exactly what I am worried about: the object paths and the click routing. Instead I send "OnClick" to the transform found by path and run two frames after each tap, so state changes settle. A small `tap` helper keeps that readable. Group rows are addressed by `home.key` and `away.key` under `Groups/Grid`, which relies on each row's object being named after its group key. That naming probably needs a look in the list-building code.

The sequence is chosen so each step builds on the previous one. First I add a member to the home group by tapping `btnAddMember` and clicking the third frame in `panelCharacterList`, then check that `home.list.Count` is 2. Next I open `btnDetail` and check the page. `labelGroupNickName` should show the key, `labelRecord` should end with the battle count, and `Members` should show two frames, which proves the added member reached the page. Then I rename the group by sending `OnSelect` and `OnInput` with a trailing newline to commit the text, and tap `btnSaveGroup`. To check the save, I reload `Knights.txt` from the simulator's Save folder into `reloaded` and expect two members. That confirms both that the new name becomes the file name and that the new member was written out.

Deleting the away group must go through the confirmation. Tapping `btnDeleteGroup` alone should not remove anything. Only after `MessageBox/twoButton2` should `dicGroups.Keys` be just "Knights". That single key also confirms the rename replaced the old key rather than adding a second entry.

Last comes the battle page, opened from `MainState/Simulator/btnBattle`. One tap on `btnUp_MatchCount` should read "2" in `labelCount`, which assumes the count starts at 1. Opening the stage list and tapping the `BattleGround_Forest.prefab` entry should set `labelStageName` to "BattleGround_Forest", without the extension. If the UI names its entries or the label differently, those pieces will need adjusting alongside the test. I'll also update the test's leading comment to say groups are made and then given a hero each, and that the boards show a frame per member.